The purchase-return class in our Class layer is hard to read and review. Its Insert method calls its tb_retur_beli parameter tb_Jual, as if it were a sale. It declares a journal list and a string list that are never used. The note-number generator keeps its running counter in a variable called No_Akun, which reads like an account number. Similar naming noise shows up in the production, stock and journal classes. I'd like these names to say what they hold and the dead locals gone, with no change at all to what gets written to the database or to the numbers generated.

Today Insert takes a tb_retur_beli but names it tb_Jual. It builds a tb_Jurnals list and a list2 that nothing fills or reads. It then inserts the header and the detail rows into tb_retur_beli and tb_retur_beli_detail and walks the details to build stock-card entries. NoNota checks whether the three-character prefix of the last nota matches the current key. It increments the last five characters into No_Akun, then zero-pads that value into urutakhir. None of that is wrong at runtime, but the names suggest sales and accounts. Anyone reading the return flow has to work out that they don't.

I'm keeping this to renames and dead-code removal rather than reorganising anything. The same counter block is copied across classes, and the production class has single-letter names like e, f and f2 for the year prefix and counter. Pulling the counter into one shared helper is tempting. But that would change call paths across several files in what should be a no-behaviour change. So I'll give the copies matching, readable names: noUrut for the counter, and no_awal, tahun and last in the production class. The same goes for ClearStok's ks, the redundant vhargapokok assignments, and the unused vid results. Removing tb_Jurnals and list2 needs a check that nothing further down Insert touches them; the compiler will confirm it.

Renaming a public parameter is source-breaking only for callers that pass it by name. I still need to search for tb_Jual: or ks: style named arguments before settling the new names. Positional callers are unaffected. The SQL, the parameter property names Dapper binds, the transaction scope and the counter's branches all stay as they are. A test should pin NoNota's output for a few prior nota values with a matching and a non-matching prefix. It should also check that Insert still writes the header, every detail row and the same stock-card entries as before.